The stream charge-balance call in modRosaMain no longer matches its counterparts. The feed-tab code already tells CalBalancedConc which cation and anion to adjust, but this path gives no ions, and its error handler still calls a bare LogError. Balancing should name sodium and chloride explicitly, and errors should go through the shared logger.

In the loop that assigns stream data, objStream.CalBalancedConc receives only cWater.CalBase.IonicConc. The feed-tab code passes a cation and an anion as well (mstrBalCatIon, mstrBalAnion), so CalBalancedConc probably now requires the ions to adjust, and this call has to say which ones. Here there is no user selection to read, so I will pass "Na" and "Cl". Those are probably the ions the routine used to pick when none were given, but I need to check that against CalBalancedConc before relying on it. Hardcoding them is the plain choice over pulling in the form-level balancing fields, which belong to frmMain and not to this module.

Separately, the ErrorHandler in AssignVariables2Object calls LogError directly. Logging now lives under EH, so the call becomes EH.LogError with the same Err object and the same "modRosaMain:AssignVariables2Object" tag. The function still returns False on error. A test should confirm that a stream whose ions are out of balance ends up balanced through Na/Cl on this path, and that a forced failure still logs under that tag.